A landmine chosen in setup after a smokescreen can be placed on one of my own squads that stands on a tile I don't own. It should be refused there, as it is when no smokescreen was picked first. Placement rules should never leak from one item to another.

The landmine's placement rules are being loosened by an item picked earlier. In CYEInventoryItemController, the block that resets the placement flags to defaults sets CanBePlacedOnExist, CanBePlacedOnTile, OnlyOnMyTiles, OnlyOnMySquad and the resource and building flags, but it does not touch OnlyOnMyTilesOrSquad. That flag is probably set by the smokescreen. When the landmine is configured next, the stale value survives and lets the mine land on my own squad off my own tiles. The fix is to clear OnlyOnMyTilesOrSquad to false in that same reset, next to the other flags. Patching the landmine's own setup would not help, because any later item with the same rule would leak it again. I still need to check that every item which needs the flag sets it explicitly after the reset.

For the test, I pick the smokescreen into ItemSlot2 and then choose and start the landmine. I move a PLAYER1 squad from Tile_0_0 to Tile_1_0, updating both its position and MyTile, and then try to use the mine on Tile_1_0. The assertion is that AvailableCount stays at 3, meaning the placement was refused and no mine was spent.